The static X, Y, Z and Undefined getters on the SliceDimension accessor are hard to read. Each one stores the fetched enum member in a local named "var", which reads like the C# keyword. It then returns it through a redundant double cast and a ternary that casts the null branch to the accessor type. I want these getters simplified to match the cleanup happening across the other accessor files, with no change in behavior.

Each of the four static getters calls m_privateType.GetStaticField with the member name and keeps the result in an object local called var. When that is null, it casts the null to SliceDimension_Accessor. Otherwise it calls SliceDimension_Accessor.AttachShadow on it. Then the whole ternary is cast to SliceDimension_Accessor again. Casting null is a no-op, and the outer cast is probably redundant too, since AttachShadow presumably already returns the accessor type. I still need to confirm that return type, because otherwise the plain "null : AttachShadow(...)" form won't type-check. The name var is legal but confusing because it reads like the keyword.

I'll rename the local to field, since it holds a static field value, and reduce each return to "field == null ? null : AttachShadow(field)". That matches what the related accessor files are moving to. I'm not pulling the repeated shape into a shared helper. These accessors follow a fixed per-member pattern, and the sibling files keep it inline. Behavior should stay the same. A null field value still returns null rather than a wrapper, and each read still attaches a new shadow, so two reads give different objects, as the existing comment says. A test should check that each of the four getters returns a non-null accessor whose value__ matches the enum member. It should also check that separate reads return distinct accessor instances.